In the fur-pelt icon code in ItemIcons, the lighter belly colour is held in a variable called `cC`. The name says nothing about what it holds, so readers have to work it out from the trailing comment. Rename it to say it is the belly colour, so the code reads on its own. The drawn icon must look exactly the same, pixel for pixel.

Right now the pelt outline is built as a jagged ellipse. `cC` is computed as `col` lerped 0.35 toward (220, 200, 170). It is used once per outline segment, as the colour of the underside triangle. The inset top fan uses `col`, and the rim quad uses `col` darkened by 0.2 toward black. The only thing wrong is the name: `cC` hides what the value means, and the inline comment "lighter fur belly" does the job the name should do. The comment in the loop already calls it "the lighter belly colour", so `belly` matches the wording readers already meet there.

I could inline the `Color.Lerp` into the `Tri` call, but that would recompute it on every iteration and bury the meaning inside a long argument list. A well-named local is clearer and keeps the lerp outside the loop. The variable is local to this block, so the rename touches only the declaration and its one use inside the loop. Nothing else in the file should refer to it, though it is worth a quick search. No behaviour changes, so a test only needs to confirm the pelt icon renders the same as before, and an existing snapshot comparison, if there is one, should cover that.